The ball and platform scripts carry leftover clutter that makes the compiler and IDE noisy. Several `Instantiate` calls cast their result to `GameObject` even though the result probably already has that type. When the level is completed, a splash object is stored in a local that is never read. The platform generator reads `.transform` off something that is already a Transform. I want these cleaned up without any change to gameplay, so that real warnings stand out and the spawning code is easier to read.

In the ball script, the combo and score popups and the bounce splash are each created with `Instantiate(...) as GameObject`. The platform container builds its platforms and the last platform the same way. If `gm.ComboPart`, `gm.ScorePart`, `Splash`, `Platform` and `LastPlatform` are declared as `GameObject`, and that still needs a quick check, Unity's generic `Instantiate` overload already returns `GameObject`. The `as` cast then does nothing and only adds noise. Dropping the cast keeps the assignments typed the same way. If one of those fields turns out to be typed as `Object`, removing the cast would stop that line from compiling, so the compiler will catch it straight away.

The level-completed branch in the ball script spawns a splash into a local `g` that is never used afterwards. Unlike the bounce path, this splash is not parented to the platform container's first child, so the object reference serves no purpose. I will call `Instantiate` as a bare statement, which keeps the spawn and removes the unused-variable warning. Renaming the local instead would only hide the problem. In `GeneratePlat`, `transform.GetChild(0)` already returns a Transform, so `.transform.position.y` reduces to `.position.y` with the same value.

None of this should change behaviour. The objects, positions and rotations are the same, and the parenting of the bounce splash and the platforms is untouched. Verification is a clean build with the unused-variable warning gone, plus a play-through. In that run, platforms should stack at the usual spacing, and combo and score popups should appear. A splash should appear on each bounce and once when the level is completed.